The tab icon helper, SetTabIconView, names its size argument iconDPSize. Callers are meant to pass it as a named argument, preferredSize, because it is the icon's preferred size rather than a value tied to the helper's internals. Today such calls do not compile. The helpers file also still imports the SharedCore.DataServices.Sync namespace, which it does not need. Icons and badges should look exactly as they do now.

SetTabIconView turns its size argument (default 20) from dp into pixels for both sides of the square image view. It places a 15dp badge aligned to the parent's top. The badge's left margin is half the size, found by integer division before the dp conversion, so odd sizes round down. The only problem is the name. A call that writes preferredSize: fails to compile against a parameter called iconDPSize. I cannot add an overload that takes preferredSize, because two signatures that differ only in a parameter name cannot both be declared. Renaming the parameter is simpler and keeps a single entry point.

In C# a parameter name is part of the contract only for named arguments. Calls that pass the size by position, or leave the default, compile and behave as before. Any existing call that writes iconDPSize: would break, so I still need to search the project for that spelling and update it. Inside the method the name appears in three places: both dimensions of imgViewParams and the badge's LeftMargin. I rename all three so the method body keeps working. The defaults, the 15dp badge and the halving stay as they are. The SharedCore.DataServices.Sync import is probably unused here, and it may be going away elsewhere, so I drop it. I need to confirm with a build that nothing in this file still refers to that namespace.

A check should confirm that a call with preferredSize: 24 compiles and gives a 24dp square image with a 12dp badge offset. An odd size such as 21 should keep the rounded-down offset. A call with no size should still produce 20dp.